In a quest battle map, tapping a skill slot on the battle HUD does nothing. The player can't attack the mobs, so a quest can never meet its kill condition or return the player to town. A tapped slot should cast its assigned skill at the current target.

The main player component already tracks `_current`, a target ID, and `IsCanUseCDButton`, but it never listens for skill-slot clicks. The HUD's UISkills buttons raise slot events through `UserInputManager.UIEvent`, and nothing in the battle scene acts on them. I'll subscribe in Awake through `AddClickSkillSlotEvent` and unsubscribe in OnDestroy. The unsubscribe only runs when `UserInputManager.IsExistInstance` is true, so teardown order at scene unload can't recreate or touch a dead singleton.

The handler looks up the skill through SkillMediator's `GetSkillBySlot`. UISkills numbers slots 1 to 9, while the mediator's slot index probably starts at 0 (the skill pages set slot 0), so I subtract one. An empty slot returns 0 and is ignored, as is any tap while `IsCanUseCDButton` is false. Otherwise it sends the new cast-skill RPC with `_targetID`. The server picks a target when none is named.

A test should learn Slash, set it in slot 0, then enter the battle map and tap the first slot until the mobs die. It should then check that the cleared quest sends the player back to town.